A document that is shown in a language missing one of its translation units contains a not-found span. The editor is supposed to treat such a document as read-only and refuse to save it, so that translations cannot be silently lost. Nothing currently checks that the detection of these spans works. We want this behaviour covered so it cannot regress unnoticed.

The existing tests in this class round-trip stored XAML through the Open helper. They check that a missing translation shows up as a "NotFoundId:" tag and raises no error. They never check whether XamlValidator.doesDocumentContainNotFounds actually flags a document that holds such a span. The editor's IsReadOnlyDocumentUpdate probably relies on that check to block saving, so it is worth testing directly against a RadDocument instead of going through serialization.

I'll build a minimal document: a Section containing a Paragraph with a single Span. The Span's Tag is the string form of an SFSpanTag. The single-argument constructor SFSpanTag(1) should give a not-found tag. The four-argument form SFSpanTag(1, 1, 1, 1) should give a normal tag. A theory over a notFound bool lets one body assert that the validator's result equals the flag, which pins down both the positive and the negative case. The test needs the Telerik.Windows.Documents.Model namespace for these types.